The game's test suite repeats itself. Every test class spells out the main menu path "UIRoot/MainMenuDialog/" by hand, and it keeps writing SaveDataManager.Instance, often into a local variable. After a simulated restart that local has to be fetched again, or the test quietly checks the old save. The menu tests also carry checks that other tests already cover. I want the menu tests to read shorter and say only what is theirs to say: splash and loading, the menu's values, the back key, energy and daily login. No behaviour they cover today should be lost.

Right now MenuTests has its own private MENU constant. The other test classes write the same path out in full, such as "UIRoot/MainMenuDialog/TopMenu/BtnOptions" in OptionsTests and "UIRoot/MainMenuDialog/BtnPlay" in LevelSelectTests. The energy and login tests start with `SaveDataManager save = SaveDataManager.Instance;`. After NewWorld they reassign `save = SaveDataManager.Instance`, because the world rebuild gives them a new manager. That reassignment is easy to forget, and a test that forgets it still passes while reading the old object. That is the kind of test I don't trust.

The fix is to give the shared GameTest base two members that every suite can use: the menu prefix, and a save accessor that reads SaveDataManager.Instance each time it is used. A stored field would not do, because it would go stale across NewWorld just as the locals do. With a reading property, `Save.Data.LoginTime` after NewWorld in FirstStartOfADayMovesTheLoginRecord reads the fresh save with no re-fetch. The same holds in EnergyRecoversWholePeriodsAndCarriesTheRest. That is why the local variables and their reassignment can go completely. The MENU constant here then can be deleted, because it would only hide the inherited one. I still need to check how the base actually defines both members. The save accessor in particular must not cache.

While I'm in the file I'm trimming checks that another test already makes. StartReachesMainMenuWithTheSaveValues asserts `Assert.Equal(5, SaveDataManager.Instance.Energy)`, but it already checks the rendered "5/5" on TxtEnergy. The screen text is the stronger check, so that line goes. The MenuButtonOpensItsScreen theory (BtnPlay, BtnRoom, BtnLootBoxes, BtnStore, Options, Energy, Money, each to its dialog) doesn't fit a class about launch and values. I'm taking it out and changing the class summary to say "the back key" instead of "buttons". Before I drop it, I have to be sure each of those seven taps is covered somewhere else. Options is tapped in OptionsTests and BtnPlay in LevelSelectTests. The room, loot box, store and recharge dialogs still need a look, and if nothing covers them the theory belongs in another class rather than nowhere. `out cutDown` becomes `out _`, since the value was never read.

The energy edge cases keep their bounds unchanged. With 1250 seconds elapsed and energy at 2, the menu must show "4/5", a countdown starting "09:", and a leftover of 49 to 60 seconds since the last recovery. A long gap from 4 must stop at 5, reset the timer to within 2 seconds, and report no next countdown. Energy set to 7 must stay at 7. The login theory still moves LoginTime and RecordDate to today and sets YesterdayHadLogin to the expected value.

The same cleanup has to go into the sibling suites. SaveTests, OptionsTests and LevelSelectTests switch to MENU and Save. OptionsTests also gets its own `OPEN` tap string, since it opens options five times. A few checks there are trimmed too. The level start test asserts `Save.Energy` is 4 instead of exiting to the menu and reading the label. The test mode money test no longer restarts to check persistence. The encryption test stops at comparing the decrypted bytes with the serialized data. I should make sure the save round-trip test still covers money surviving a restart, so that dropping the restart in OptionsTests loses nothing.

What the tests should keep doing is read the save after every NewWorld through the shared accessor, with no stored reference. If the base property ever cached, the login and energy tests would check a dead instance, so that is worth keeping in mind when reviewing the base class.